When score refreshes run while the player is disconnected from Google Play, the "score_request_received" listener never gets detached. Each later refresh then attaches another copy, so refreshScores fires several times per event. Each refresh should leave exactly one listener registered, whether or not the player is connected.

Right now the request path attaches refreshScores to "score_request_received" on GooglePlayManager.instance. The handler only detaches it after its early-exit check. When IsConnected() is false or UMLeaderboard is null, it clears the scores, resets refreshingScores, logs the unlock and returns with the listener still attached. The existing comment admits this: the next refresh adds a second listener, and the duplicates pile up. I'll move removeEventListener up so it runs right after ClearScores() and before the connection check. That way every path through the handler detaches it. I'd rather do that than add a second remove inside the early-return branch, because one removal in a place every path passes through can't be missed when someone adds another exit later. The comment near addEventListener should say plainly that the handler removes the listener first.

A test should fire the event while disconnected, then refresh again, fire again, and check that refreshScores runs once per event. It should also check that refreshingScores is cleared on the disconnected path.